The animal AI scripts each name the per-frame movement vector differently: ChickenAI uses V, DuckAIRunner uses force, and PenguinAIRunner uses v. The name force is also misleading, since nothing applies a physics force. I want one clear, consistent name across these scripts so the shared movement logic reads the same everywhere.

In ChickenAI, when state is move or run, the code builds a vector from thisTransform.right, moveSpeed, direction and speedMultiplier. It passes the rigidbody position plus that vector times Time.deltaTime to MovePosition, then draws a yellow debug line along it. The vector is a velocity-like displacement, but it is named V here. The duck runner calls it force, which is wrong because MovePosition is kinematic and applies no force. The penguin calls it v. Naming it movement in all three describes what it is and lines the near-identical blocks up.

This is a pure rename of a local variable inside one block in each file. The math, the state checks and the debug draw stay exactly as they are. Because the variable is local, nothing else refers to it and no other code needs to change. No new test is needed beyond confirming that the scripts compile and that the animals move the same as before.